In the declaration analysis code, the entries that record user base-class and interface positions, and the user type records, expose members with opaque generated names such as `_g232`, `_g309` and `_g308`. The entry type itself is called `_g3609`. Readers can't tell which field is the arity, which is the full type name, and which is the type kind. That makes base-class matching and class/interface checks hard to follow and easy to get wrong. These should carry descriptive names, with behavior unchanged.

`IsUserBaseClassAt` takes a dictionary of lists of `_g3609`, keyed by a base name. It returns true when an entry's `_g232` equals the given position and either its `_g309` equals the type name or `Copyright_LorriVik_g3076._g3179` matches the two names. In the same way, the base-class resolution branch and the class-or-interface check near the end read `_g308` on the current or known type and compare it against `TypeOrNamespaceType` values. From how `FindMethod` and `ContainsMethod` in the type-name conversion code use the same fields, `_g232` is the arity and `_g309` is the full name. `_g308` is clearly the kind. I'm renaming the entry type to `InterfaceEntry` and its members to `Arity` and `FullName`, and the type record's `_g308` to `Kind`. That fits the wider renaming going on around it: `UserSymbolTable`, `DelegateEntry`, `ReferencedType`, `Locals`, `Methods`.

This is a pure rename. No comparison or condition changes, so the position/arity check, the name equality and the fallback name match all stay exactly as they are. I'm not touching `Copyright_LorriVik_g3076._g3179` or `ExpressionHelper._g2797` here, because what they do is still unclear to me and renaming them belongs elsewhere. Every other reference to the old member names across the project also has to move, or the build breaks. The compiler will find any I miss. I still need to check for reflection or serialized field names that would not be caught that way. No new tests are needed. The existing conversion tests covering base-class detection and class/interface recognition should give identical output before and after.